The pick-up test in the lab framework tests points at a bare, empty GameObject named "ShaoBei" with a small box collider. It never exercises a real beaker. It should pick up a beaker built the way its prefab holds it, so the test covers what players actually grab.

Today the test makes a plain `new GameObject("ShaoBei")`, places it 1.5 units ahead along the player's forward, tags it "Key_Player" and gives it a 0.1 box collider centred on its origin. Pointing and clicking then only proves that an empty object can be picked. Any behaviour that depends on the beaker's real parts, such as child meshes, its liquid, or how its origin sits at the base, goes untested. I'd rather reuse `ApparatusSZTests.LayShaoBei`, which probably builds the beaker as the prefab does, than hand-build parts here and risk the two drifting apart.

Since the beaker's origin is probably at its base, I give the pick box a raised centre of 0.04 on y and a size of 0.08. That way the ray meets the body and not the floor line. I probably need to call `SetActive(true)` only after the tag and collider are in place, so the builder likely returns the object inactive. That still needs a look. The test should still pin that one press picks the beaker.